Password fields, which are masked text boxes, lose what the user types when an assessment is saved. They are treated as numbers, so text like "s3cret" is not kept. A masked text field should store its entered text just as a plain text box does.

In UpdateAssessmentField, the switch on field.ControlType sends FPControlType.MaskedTextBox to its own branch. That branch forces valueType to FPValueType.Double and breaks, even when the layout field says it is a String. A password like "s3cret" is then handled as a number, and the text never reaches StringValue. The fix is to delete that branch so MaskedTextBox falls through into the same case group as TextBox, Memo and DataEntryTextboxE. It then follows the text box path instead of getting a special type override. I am not adding a new masked-specific branch that sets String, because masked fields should simply behave as text boxes. I should still check whether any masked fields are really meant to hold numbers, since removing the Double override probably changes how their values are read.

The test builds a LayoutField named txtPassword with ControlType MaskedTextBox and ValueType String. It calls UpdateAssessmentField with "s3cret" and the invariant culture, and asserts two things: an empty error string comes back, and fields[0].StringValue equals "s3cret".